The hero position smoothing in DataSyncManager decides whether to keep moving a hero toward its synced position using a bare 0.072f. That threshold should be a single named value shared with the client-side sync code, so the two sides cannot silently disagree.

Today InterpolateHeroPosition only adjusts the hero when the x gap to targetPosition is strictly greater than 0.072f and the FSM's active state is "Move". It then steps x toward the target by MoveSpeed*0.006f, scaled by a clamp between 1 and 2 so the hero catches up faster when it lags. The 0.072f literal is a tuning value that the client side of sync probably depends on too. If someone retunes one copy and not the other, heroes could stall just short of their target or jitter around it.

I will reference DataSyncManagerClient.MOVE_THRESHOLD rather than adding a private constant here, so both sides read from one place. I still need to check that its value matches 0.072f, or the behaviour changes. The comparison stays strict, and the "Move" state check and the 0.006f step factor stay as they are. This follows the same cleanup as elsewhere, where magic slot and sound indices become GamePlayMode and SoundControl.InGameSFX enum casts. A test should put a hero in "Move" with its x gap just above the threshold and confirm it moves. With the gap equal to or below the threshold it should not move, and when it is outside "Move" it should not move at all.